The forced-update prompt appears while the app starts up, before a chapter loads. Once the chapter finishes loading, every window is closed, so the "New version available" prompt disappears and the player can keep playing on an outdated version. The prompt should appear over the loaded chapter and stay visible there, so the player actually sees it.

Right now `versionUpdateController.UpdateCurrentVersion()` is called during setup, right after the controller is constructed. That means the version check's prompt can show up before or during the first episode load. Then the `EpisodeLoadFinished` handler calls `coreUIController.HideAllWindows()`, which clears everything, including the update prompt. I could try to exempt the update window from `HideAllWindows`, but that would change a general contract that other code probably depends on. It is simpler to move the check so it starts after the windows are cleared, inside the same `EpisodeLoadFinished` handler. The app bar switch and `_stageController.ResetState()` stay as they are. This only holds up if the prompt window is opened after the hide call. An async response would make that true anyway.

One side effect is that the check now runs on every episode load, not once at startup. I should probably confirm that showing the prompt again each time is acceptable. The test should start a chapter while the backend reports a minimum supported version above the local one. It should check that the chapter text is on screen. Then, after a few taps and a back, the headline "New version available" and the "not up-to-date" message should still be shown.